The STATEMENT-3 report should expose its party and share-transaction value under the same Clientcode and tcValue names that STATEMENT-2 uses. Today that renaming is handled together with STATEMENT-2 in one place and does not reliably reach STATEMENT-3's own output path, so its results come out wrong.

Right now one branch handles both "STATEMENT-2" and "STATEMENT-3". It renames tnparty to Clientcode and tnSHARETransaction_VALUE to tcValue. Further down there is a separate "STATEMENT-3" branch that only sets DefaultView.Sort, depending on tnReportOutput (for example "instrument" for CLIENT-BRANCH-SUB-BROKER). Sharing the rename ties STATEMENT-3 to wherever that earlier block sits in the flow. Probably that block is not always reached for STATEMENT-3, or not at the point where the STATEMENT-3 handling expects the renamed columns. I want the rename to live with the rest of STATEMENT-3's handling.

So I narrow the earlier condition to STATEMENT-2 alone and do the same two renames at the top of the STATEMENT-3 branch, before the sort is chosen. I can't just add the rename in the later branch and leave the shared condition alone. If both ran, the second lookup of dsTab.Columns["tnparty"] would find nothing once the column had already been renamed, and it would fail. The rename has to happen exactly once per path.

I still need to check whether any of the sort keys used for the other tnReportOutput values refer to Clientcode or tcValue. A test should run STATEMENT-3 for each tnReportOutput value and confirm that the table has Clientcode and tcValue, that the expected sort is applied, and that STATEMENT-2 output is unchanged.